The rank list view subscribes its list handlers to a static request delegate on every Awake and never unsubscribes. After the view is destroyed and recreated, stale handlers from dead instances still run on each request. Each view instance should handle a request only while it exists.

Right now Awake does `requrest += ShowList` and `requrest += SelfList` on a static delegate, and the existing comment even admits it: the delegate outlives the component, and each Awake adds both handlers again, so every accumulated subscriber fires. Once a panel has been destroyed, its ShowList and SelfList still sit in the invocation list. They probably touch destroyed Unity objects or repeat work, and the list keeps growing with each reopen.

The cleanest fix is to pair the subscription with an unsubscription in OnDestroy, removing exactly the two handlers Awake added, and to update the comment to say so. Awake and OnDestroy match one-to-one for a MonoBehaviour, so unlike OnDisable this avoids detaching while the view is merely hidden. Removing a handler that is not present does nothing, so there are no edge-case worries. A test should create and destroy the view several times, then invoke `requrest` and check that only the live instance's handlers run, each exactly once.